Mode and tab values that arrive as strings (an upper-case "CALLOUT" tab, and the modes "Planner", "NotCollecting", "Execution" and "Unplanned") cannot be mapped to the route screen's enums today. They should map to the right existing behaviour, or be recognised as a distinct unplanned mode, rather than being rejected.

The first enum in this namespace already gives several names to one underlying value: Callout and TabCallouts both equal Callouts, and TabCollections equals Camera. The mode enum does the same, with COLLECTION_MODE, Route, Camera and Normal all equal to Active. So values are probably parsed by name, and any name that is not declared fails to parse. I add CALLOUT as another name for Callouts. Planner and NotCollecting become names for ReadOnly, and Execution becomes a name for Active. Aliases are the better fit here: the existing switches and comparisons on Callouts, ReadOnly and Active keep working as they are, and no new handling is needed. A separate lookup table would duplicate the pattern the enum already uses.

Unplanned is different. It has no initializer, so it takes the value after Execution, which is the value after Active. That value may or may not match another member, depending on how Active is defined, so I need to check it. I also need to find every switch or check on this enum and decide how Unplanned is handled there. Tests should confirm that parsing CALLOUT, Planner, NotCollecting and Execution gives the intended existing values, and that Unplanned is distinct.